The debug and admin commands use terse local names like `q` and `target` for values that mean specific things: a dead townie's name, a typed reset confirmation, the dying sim. Rename these locals to descriptive names so the commands are easier to read and maintain. Behavior must not change.

In the grave-recovery command, the text from `StringInputDialog.Show` lands in a variable called `q`. It is then checked for null, where cancelling returns true, and passed to `Bootstrap.TryRecoverDeadTownieByName`. Nothing about `q` says it holds a townie's name, or part of one. I'll rename it `townieName`. The dialog text, the null check, the `details` out-parameter and the PASS / QUEUED versus FAIL diagnostic all stay as they are.

The same cleanup belongs in the sibling commands. The new-town reset command also stores its input in `q`. It compares that input to "СБРОСИТЬ" with OrdinalIgnoreCase, so `confirmation` is the clearer name. The age-gated death `Run` uses `target` for the actor's SimDescription, and `dying` fits better there. Because only names change, no logic or strings should move. The real check is a build plus a quick manual run of each command, confirming that cancel, the recovery output and the reset-word check behave as before.